The ViewModel source files pull in many `using` directives for namespaces they don't use, including Microsoft.SharePoint.Client and various Pelvera utility namespaces. They also lack the import needed for the wizard views they must reference. The headers should carry only what each file uses and should compile against the wizard views.

Right now this ViewModel file imports Pelvera.DocKIT.UX.DataAccess, Pelvera.DocKIT.UX.Utilities, Microsoft.SharePoint.Client, the View.Resources.Resources namespace, Pelvera.DocKIT.UX.UIManagement and the LotusNotes sub-namespace of the ViewModel. These stale imports clutter the file and tie it to assemblies it probably doesn't need. What it does need is a reference to SPUIManagement.Wizards.Views, and that import is missing. I am doing the same cleanup across the sibling ViewModel files, including MainViewModel and SPConnectionViewModel, so every partial class ends up with a consistent header that includes the new wizard-views import.

The risk is that one of the dropped namespaces still supplies a type or extension method somewhere in the body. Extension methods from a Utilities namespace are the easiest to miss. So I only drop the directives I expect to be unused and keep the rest untouched: Model, View, Logging, Newtonsoft.Json, System.Net.Http and Pelvera.Dockit. Ambiguity is another concern, since Microsoft.SharePoint.Client and the new namespace could both define similarly named types, and removing the SharePoint import probably helps there. The real check is a clean build of the project. Beyond that, I should confirm the wizard dialogs opened from these ViewModels still resolve and launch.